The serviced view collection that applies session settings to each view as it starts up is a plain observable collection. It should be the project's own web view collection type, so it can be used wherever that type is expected. Views added through its Views property must still get their session settings.

ServicedWebViewCollection currently derives from ObservableCollection<IWebView>. It subscribes each added view's InitializeView so the WebSessionProvider handler can call ProvideValue on it, and it exposes itself as ICollection<IWebView> through Views. The problem is the base type. The class is not a WebViewCollection, so it probably cannot be handed to code that works with that type. I will make it derive from WebViewCollection and drop the System.Collections.ObjectModel using, which nothing else then needs. System.Collections.Specialized stays, because the change notifications are still used. I still need to check that WebViewCollection raises those notifications, or exposes the same overrides, in the same way.

Views has to keep returning the collection itself and not an inner Items list. Adding to an inner list would skip the notification, and views added that way would never get their session settings. A short comment on the property will record this so nobody "simplifies" it later. A separate WebCore loop now copies its views into a new List<IWebView> instead of calling ToArray, probably so it does not rely on a ToArray method being available. A test should add a view through Views and check that it receives the session settings when it initializes.